The proximity node misbehaves in two ways. It runs checks even when it has no triggering units. Between checks it wipes its detected and triggering lists, so outputs go empty until the next period. It should idle without triggers, keep its last result until the next check, and ignore units that have no recorded state yet.

Right now, every tick that gets past the stopped check calls ResetTriggers and then clears mTriggered and mDetected straight away. The node then runs OnPeriod whenever the frame number reaches mFutureSimTick, whether or not it is running. So a tick that is not due still empties both lists, and later reads of detected or triggering see nothing. A node with no triggers still sets mCheck. I will move the two clears inside the period branch and gate that branch on mRunning as well. I expect mRunning to be false when no triggers are supplied, but I still need to confirm that. With this, results are rebuilt only when a real check happens.

In the distance loop, a triggerer that was spawned after the frame the manager last recorded can still be counted. I will skip any triggerer for which uScriptManager.Instance.GetMostRecentUnitState fails. The test should pin down three things. A node with null triggers does not fire OnCheck. A unit created after the last run frame does not appear among the triggering units. On a later non-check tick, result, detected and triggering still hold the previous check's values.